The chroma-key image processor leaks GDI bitmaps. When the frame size changes, the cached output bitmap is replaced without being freed. When the background is rebuilt, the old background and the temporary blank bitmap are left alive. Over a long session with size or background changes, memory and GDI handles keep growing. Old bitmaps should be released once they are replaced.

Today ProcImage_ChromaKey keeps procImageCache and reuses it while the width and height match. When the size differs, it simply assigns a new Bitmap, so the old one waits for finalization, holding unmanaged memory. The background setup has the same problem. It overwrites backgroundImage without disposing the previous one. It always allocates tmpej, but in the custom-image branch it returns after loading the file, so tmpej is never used or freed there. The fix is to dispose the cached bitmap just before replacing it. I also dispose backgroundImage before building the new one, and dispose tmpej in the custom-image return path.

The risk is a caller still holding a returned bitmap. The existing comment already warns that the output is overwritten, so disposing it on a size change extends that contract, and I note this in the comment. I should also check whether anything else references backgroundImage, such as the fall-through to the white fill after a failed load. A test should change the frame size, then switch between solid and custom backgrounds, and confirm that no stale bitmap is used afterward.